The function-key grid needs to work page by page. Today the system-manager client can fetch a whole register list, remove only one register per call, and write a function key only under an explicitly given ID. That makes several jobs clumsy: removing a page that still holds keys (either deleting those keys or moving them elsewhere), reading just one page of registers, and writing keys back after a drag or paste. Callers should be able to do these directly, with the same local/remote behaviour the existing calls have.

The client's existing GetRegisterList(t, type) picks a side from the access type. For Remote or Both it needs a connection, and when it has one it reads from the remote manager. Otherwise it reads from the local manager. A failure is traced as a warning and the result is null. RemoveRegister works on a single ID only, and AddFunctionKey needs both an ID and a key. When a page is removed and its keys go with it, the caller would have to loop over the IDs itself. Reading one page means pulling the full list and filtering by ID range.

I'll add a page overload of GetRegisterList that calls the managers' GetRegisterList(type, page), which covers IDs page*1000 to page*1000+999. It should use the same side selection and the same null-on-failure rules as the whole-list version. That way callers such as the grid can check for null in one consistent way, as they already do with _functionKeyRegisters. Since the managers already expose a per-page read, I'll pass the call through rather than filter on the client. For removal I'll add a params overload that simply calls the single-ID RemoveRegister once for each ID, so tracing and side handling stay exactly as they are today. AddFunctionKey(t, key) will write the key under its own ID, which matches the new FunctionKeySortedList.Add(key). A null key gets ID -1 and is passed on, so the existing overload decides what happens with it.

Tests should pin down a few things. The page read must return null when it isn't connected and the access type is Remote or Both. An exception must become null rather than propagating. The params removal must issue one call per ID, in order. AddFunctionKey must use key.ID.